The arrow-guidance script keeps the player's chosen truck index in a field called `temp`. The name says nothing about what the value is. It is read from the "truckSelected111" preference and then checked in both the start-up gate lookup and the per-frame arrow logic. Anyone reading the branches has to trace back to find out what `temp == 2` means. The field should have a name that says plainly it holds the selected truck, so the gate and flag branches read clearly. Behaviour must stay exactly the same.

Right now the script reads PlayerPrefs "truckSelected111" into an int field named `temp`. At start-up it compares that field against 0 through 4 to pick the finish point: gate1_reach to gate5_reach, with any other value going to gate 6, as the existing comment says. Later, once the branch that looks at Start_Flag no longer applies, the same field chooses which of Flag1 to Flag5 decides whether the arrow points at the finish or calls one of the enemy helpers, enemy1 and so on. The logic is fine. The only problem is that `temp` sounds like a scratch variable, when it is really persistent state that drives every branch.

I'll rename the field to `truckSelected`, matching the preference key it mirrors, and update every comparison. The field is declared without an access modifier, so it's private. That means no other class can reference it, and the rename stays inside this file. I don't want to restructure the if/else chains into a switch or an array lookup here. That would change how the code reads, and it carries a small risk of shifting the fallback behaviour for values outside 0 to 4. A pure rename keeps the review trivial. The comment already refers to the "truckSelected111" index, so it still makes sense after the rename.

One thing to watch is that no local variable or parameter named `truckSelected` already exists in these methods and would shadow the field. I'll check the remaining methods before renaming. Since nothing else changes, a test only needs to confirm that each stored index from 0 to 4 still picks the matching gate and flag, and that an out-of-range value still falls back to gate 6.